The horizontal recycling list view breaks when cells are scaled or when the adapter wants each recycled cell to jump more than one data index per slot. A cell that passes an edge wraps by the unscaled width times the count. It uses Translate, so with scaled cells it lands in the wrong place and gaps or overlaps appear. Its data index also always shifts by exactly the cell count. Wrapping should place cells correctly whatever their local scale, and it should honour the adapter's seek-jump step for data indices.

Right now, when a shuttle crosses the right limit (`bTopLimit`) or the left limit (`bLowLimit`), the code does two things. It shifts `scrollShuttle.iPosition` by `_Adapter.getShuttleCount()`. It moves the RectTransform with `Translate(±getShuttleWidth() * getShuttleCount(), 0, 0)`. `Translate` works in the transform's own space by default and is not the same as adjusting `localPosition` in the parent. The wrap distance also ignores the shuttle's own scale. So if cells are scaled, the wrapped cell is displaced by a distance that does not match the spacing the rest of the layout produces, and it drifts out of alignment. The index shift also assumes every slot stands for exactly one data item. Adapters that step several items per cell, exposed through `getShuttleSeekJump()`, get wrong indices after wrapping.

I want to move the shuttle by adding a Vector3 to `localPosition` so the offset is in parent-local units, the same space the limit checks probably work in. I want the distance to be `getShuttleWidth() * rtShuttle.localScale.x * getShuttleCount()`. I use the shuttle's own x scale instead of a canvas or parent factor, because the cell's scale is what decides how wide it looks next to its neighbours. The index shift becomes count times seek jump on both sides, and the comment should say so. The `OutShuttle` coroutine calls and the `eSide` updates do not change. Still to check: any vertical counterpart has the same flaw, and every adapter returns a sensible seek jump (1 for the old behaviour).

Tests should cover several cases. At scale 1 and jump 1, the results should match the old index arithmetic. At a non-unit x scale, a wrapped cell should sit exactly one scaled width after the last cell. With a jump above 1, indices should advance by count × jump in both directions.